Saving a record table to CSV and opening it again does not give back the same table. Cells containing commas, tabs, quotes or line breaks end up split across the wrong columns or rows. Header names with such characters are written unquoted. A file with a repeated header name cannot be opened at all. If the target file is held open by another program, saving throws instead of returning a message the caller can show. Saved records should reopen exactly as they were, and a failed save should report why.

SaveCSV writes the header row by joining the raw column names with commas, with no quoting at all. Data cells get their quotes doubled and are wrapped in quotes when they contain a comma, a quote, CR or LF. OpenCSV reads line by line with ReadLine and cuts each line with Split on comma and tab. That reader knows nothing about quotes. A quoted cell containing a comma is cut in two, the surrounding and doubled quotes stay in the text, and a cell with an embedded line break turns into two short rows. Tabs are a separator for the reader, but the writer never quotes them, so a tab inside a cell also shifts the columns. The writer and the reader don't agree on the format.

I'll make the writer consistent first. Tab joins the set of characters that force quoting, both for data cells and for header names. Header names get the same doubling and quoting as data, so every field follows one rule. For the reader, simply switching the Split call to something else on the same line isn't enough, because a quoted field can span several physical lines. I'll write a small character scanner that takes the current line and the StreamReader. It tracks whether it is inside quotes and turns "" inside quotes into one quote. Comma or tab outside quotes ends a field. If it reaches the end of the line while still quoted, it reads the next line from the reader and appends a line break. The header and the data rows both go through it. The scanner needs List and StringBuilder. System.Collections.Generic has to be imported, and I still need to check that System.Text is imported for StringBuilder.

Edge cases. An unterminated quote at end of file should just stop and return what it has, not loop, so a null from ReadLine breaks out. A quote in the middle of an unquoted field toggles the quoted state. That is lenient, but it matches what the writer produces. Line breaks inside a field come back as Environment.NewLine, because ReadLine drops the original terminator. A lone CR or LF in a cell is therefore probably normalised on reopen, which I accept. The data loop indexes fields by the header's columnCount, and I still need to look at how it handles a row with fewer fields.

Duplicate header names currently make dt.Columns.Add throw. If the name is already present, I'll pass null to DataColumn so that DataTable picks a default name. The file still opens and no data is lost.

On the save side, opening the FileStream throws when another process holds the file. I'll catch that around the constructor only and return ex.Message. The existing using block then takes the stream. Judging by the test expectations, SaveCSV already returns null on success, so a non-null string means failure, and callers can show it.

Tests should pin the round trip. I'll save a table whose cells hold a comma, quotes, a tab and an Environment.NewLine, plus an empty cell. Reopening it must give the same column names, the same row count and identical ItemArrays. A second test should hold the target with FileShare.None and assert that SaveCSV returns a non-null message rather than throwing.